Code that holds a StdPropClass through its _StdPropClass interface cannot read or set SkipEvents, PropType or EffectiveRights, because the interface does not expose them. These three properties should be reachable through the interface like the others, such as ScheduleId and RuleNum.

StdPropClass declares SkipEvents, PropType and EffectiveRights as public properties. None of them carries an Implements clause, and the _StdPropClass interface does not list them. A caller holding the interface type therefore has to cast to the concrete class to reach them. The doc comment above PropType even says that PropType and EffectiveRights are not part of _StdPropClass. Those two have empty getters, so they always return the enum's zero value. SkipEvents is backed by SkipEvents_MemberVariable.

I could cast at each call site, but adding the three properties to the interface keeps callers on the interface type. Once the interface declares them, VB requires the class to name each one with an Implements clause. So I add the three signatures to _StdPropClass with the same types, and I add Implements _StdPropClass.SkipEvents, PropType and EffectiveRights to the class.

I am not changing what the getters and setters do, so PropType and EffectiveRights still return zero. Their doc comment is now wrong about interface membership and needs updating. Any other classes that implement _StdPropClass probably need the same three members, which still needs checking. A test should show that writing SkipEvents through the interface reads back the same value through the class, and that PropType read through the interface is zero.